The dev test-gameplay screen should start a purely local fight with the fighter, weapon and starting ability chosen on it, and the fight should run until there is a result. It should need no sign-in or server. Today a fighter that loses all its health, or falls, never dies, so a local match never reaches a result. That makes the screen useless for checking a build end to end.

Interactable.Awake already fills in default hit handling when no assets are wired: it adds a GetHitAction and a GetNormalHitAction named "NormalHitAction" to onGetHit. Nothing fills onDeath, though, and BaseController's DeathAction and CheckFalling run whatever is in that list. A fighter built without authored assets therefore takes hits and drops to zero but never calls OnDie. GameController probably never moves resultMatch off None in that case. I plan to add a small DieAction asset that finds actTargetInfo.self's BaseController and calls OnDie, guarding a null self or a missing controller, and then returns Done. Interactable will append one when onDeath is empty, the same way it handles onGetHit. I prefer this default over having each spawn path wire death, because the hit defaults already live in Awake and authored lists that are not empty are left alone.

The test drives GUITestGameplay_v3 the way a user would. It picks "Sally", equips "Knight Greatsword" through the equipment popup, applies ability 3030300 and starts the game. It then asserts character 1030101, weapon 2030300, exactly one starting skill with id 3030300, and that startedGame is set. It steps the engine at most 1500 times until resultMatch is not None. Finally it checks that no SGUNet instance exists, so the fight was local.